A swipe on the double-hit slider of 600 to 800 px does nothing, and the two-step jump refuses valid moves near the ends of the list. It cannot go from Count−3 to the last item, or from index 2 back to 0. Any drag of 600 px or more, up to 1400, should move two items whenever both steps fit in the list.

Right now the drag end handler measures `distance` between `initPosx` and `endPosx`. Under 600 it moves one step. The two-step branch only starts at `distance >= 800`, so anything from 600 up to 800 falls through both branches and `targetNumber` stays put. The guards on that branch are also one off. Moving +2 requires `targetNumber < objList.Count - 3`, so with six items index 3 cannot reach 5. Moving −2 requires `targetNumber > 2`, so index 2 cannot reach 0.

I'm closing the gap by starting the two-step range at 600 and keeping 1400 as the upper bound. I'm also loosening the guards to `objList.Count - 2` and `> 1`, so that any jump whose target is still a valid index is allowed. I'm keeping the bounds checks and not clamping, so a two-step swipe one item from an end still does nothing instead of moving one step. Tests should cover a distance of exactly 600, the jumps from Count−3 to Count−1 and from 2 to 0, and a refused jump at index Count−2 or index 1.